The order converters, including the Delivery Hero one, assume Windows paths. They join folder and file names with a literal backslash. When the service runs on Linux or macOS, order files do not land in the configured target folder, and valid orders are probably rejected as lying outside it. Paths should use the running system's separator, so the service works off Windows while behaving exactly as before on Windows.

In this converter the output file name is built as targetFolder & "\" & orderid & ".xml". IsInsideFolder takes the full path of folder & "\" and compares the directory of the file against it. It trims and appends "\"c on both sides, ignoring case. On Windows this works. On a Unix-like system a backslash is an ordinary file-name character. The "file" then becomes a sibling of targetFolder whose name starts with the folder's last segment. GetDirectoryName returns targetFolder's parent, which no longer matches basePath. So the check most likely refuses every order.

I route each of these separators through a small shared helper on FolderUtil. It takes a fragment written with Windows separators and swaps in IO.Path.DirectorySeparatorChar. That keeps the familiar "\" literals readable, and it lets me apply the same mechanical edit wherever "\in\", "\ok\", "\nok\" and "\out" are replaced. The Foodora, Essenservice, AppSmart, JSON, Brada-Vik and confirm code do this too. I could switch to Path.Combine, but the Replace-based "in"/"ok" handling needs the fragment form anyway. On Windows the helper returns its input unchanged, so behaviour there stays identical. One edge: on Unix a "..\x" token no longer means traversal, but "../x" does, and IsInsideFolder should still reject it. Tests should check three things: Windows output paths are unchanged; on Unix the file sits directly in targetFolder; and a normal id passes IsInsideFolder while "../x" fails.